On a chapter's missions screen, if I tap a mission's Challenge and then the navigation bar's back button before the engine answers, leaving the mission can still send a commander (a setSlotAI message) to the engine for a mission that is no longer open. That should not happen. Going back should send nothing to seat a commander, and tapping the chapter again should open exactly one missions screen. This has to hold whether the engine has not made the lobby yet, has been asked for it, or has already answered and shown match setup.

Today, ending a request session in `RequestSession.EndSession` copies the pending requests, unhooks each one and runs its callback with failure. Some of those failure callbacks send a new request through the same session. `SendRequest` accepts it as usual: it adds it to `_requests` and calls `Send()`, so the message goes to the engine. Only afterwards does `EndSession` notice leftovers (`_requests.Count > 0`) and call itself again to fail them. The result is that a request born from a failure callback is really sent before it is failed. When a mission's Challenge is left with the back button, the failure path probably sends a commander seat. That is how a setSlotAI reaches the engine for a screen that is going away.

The fix belongs in the session. While `EndSession` runs, a request sent through it should fail at once without being sent. I'll keep a flag that is set for the duration of `EndSession`. `SendRequest` checks it and calls `ExecuteCallback(false)` and returns without adding or sending. Then `EndSession` can simply clear `_requests` and reset the flag, and the recursion goes away. I could instead guard each caller that sends from a failure callback. But the session is the one place that knows it is ending, and a per-caller guard would leave the next such callback open to the same bug.

There are edge cases. A callback failed inline could itself send another request. That one hits the flag too and fails at once, so the chain ends only when a callback stops sending. The flag must be reset at the end so the session can be reused if anything keeps it after ending. Clearing `_requests` at the end is fine because everything in the copy has been handled, and nothing new was added while ending. I should still check that no caller relies on a request sent during teardown actually going out, because that behaviour now stops.

The test needs to cover the scenario across the engine's states, not just one. I'll rewrite the existing back-button test, whose new name is long but says what it checks. A local helper taps the mission's `_ChallengeButton` and notes how many messages have been sent so far. It then taps the bar's back button, runs frames, and asserts that no message after that point has the `setSlotAI` tag. Next it taps the first chapter cell and asserts that exactly one `ChapterMissionSelectVC` sits in the navigation stack, then returns the visible missions screen. I run it once before the engine has made the lobby and once after `TournamentLobbyAsked()`.

Finally, the test pins down the answered path. I tap Challenge and deliver a tournament lobby. I assert that the last setSlotAI carries the selected mission's commander id. Then I deliver the AI player, its connection and the full lobby, and assert that match setup is visible. I go back with the only navigation bar whose back button is not hidden and land on the missions screen. There I run the Challenge-then-back helper once more. This checks that leaving the Challenge again, with the commander still seated, sends no further commander.